The worksheet's stored header and deferred-JSON values are moving to a set of generic text and integer option slots on the sheet. This file still refers to the old descriptive property names, so it no longer builds against the updated worksheet type. It should keep loading the deferred sheet JSON and applying row and column header tables exactly as before.

Today the first loop goes through every Worksheet2. When the sheet's deferred JSON string is non-empty, it passes that string to SheetSerializer.LoadJson and then clears it to null, so the JSON is loaded only once. The second loop calls ApplyDataTable twice per sheet. The row-header call gets the header data, the span, the row header column count and true. The column-header call gets its own data, span, column header row count and false. Both calls share one pending attachment list. These property names are being replaced across the worksheet and its serializers. The JSON reader and writer already map rowHeaderData to TextOption1, colHeaderData to TextOption2, rowHeaderSpan to TextOption3, colHeaderSpan to TextOption4, rowHeaderColCount to IntOption1 and colHeaderRowCount to IntOption2.

This is a pure rename, so I only swap the names and keep the logic. The deferred JSON goes to TextOption10. The header arguments follow the same mapping the writer uses, so that reading and writing stay symmetric. The main risk is mixing up the row and column slots, which would quietly swap headers without breaking the build. A round-trip test should pin this down. It should load a sheet that has distinct rowHeaderData, colHeaderData, spans and counts, plus deferred sheet JSON, and check three things: each header lands on the correct side, the deferred JSON is applied and then cleared, and an empty value is skipped.